The gem set check treats two gems that belong to no set as matching. A hero holding only unsuited gems is therefore told it can make a set with another unsuited gem. Gems that belong to no set should match nothing, so set bonuses are offered only for real sets.

In the gem data's IsCanSuit, suitId for the candidate item comes from GetGemSuitDic via TryGetValue. Each equipped gem's set id is read the same way. When the dictionary has no entry, TryGetValue leaves the out value at 0. An unsuited candidate and an unsuited equipped gem therefore both read 0, and the equality check returns true. The existing comment even admits this. The fix is to require a non-zero suitId before comparing. Zero is the "no set" marker here, so it should never count as a match. That means a candidate outside any set never matches, and a real set id never matches an equipped gem that is unsuited.

The comment also changes to say that unsuited gems match no gem. A test should add a bag gem whose GemId is in no set and put it on a card. It should then assert that IsCanSuit is false for another unsuited item id. The test removes the bag gem afterward so it does not leak into other tests.